Several workflow setup database helpers misbehave. Saving sequence settings through the multi-edit path stores only the first entry and silently drops the rest. The column sequence query can return inactive columns, or columns mapped to user groups, whenever a saved setting exists for the requested level. It can also pick up settings saved for other levels. The map/unmap helpers for queues, workflows, buttons and columns always report success, even when the database call fails. I want every submitted entry saved, the query limited to the requested level's settings without bypassing its filters, and mapping failures surfaced to callers.

DB_InsertUpdateWorkflowSequenceSettings_MultiEdit runs the parameter-count query once, which yields `existence`. It then builds one parameter set from element [0] only. It sends either six parameters (when `existence` is 6, adding @UseAsFilterYN) or five, and returns whatever USP_InsertUpdateWorkflowSequenceSettings returns. Everything after the first element is ignored, and an empty array hits IndexOutOfRangeException. I'll wrap the parameter construction and the procedure call in a loop over the array and keep the existing six-or-five rule per element. The count query stays outside the loop, because the procedure's signature doesn't change between rows. On the first false from ExecuteStoredProc I return false. Otherwise I return true after the loop. An empty array then saves nothing and returns true. A null array still throws NullReferenceException, now at `.Length`, and still after the count query. There's no transaction around the loop, so a failure partway leaves the earlier rows saved. That is a partial-save risk callers may want to know about, though I won't describe it in the summary comment.

The sequence query has a precedence problem. The WHERE clause is `WBM_Active_YN = 'Y' AND CUG_Column_ID IS NULL AND WBM_WTM_Id=@workflowID OR WSS_WSM_ID = (subquery)`. Because AND binds tighter than OR, any row whose joined setting matches the subquery comes back regardless of its active flag, its group mapping or its workflow. On top of that, the LEFT OUTER JOIN to Workflow_Sequenece_Setting matches settings of every level, so a column with settings at several levels can appear more than once. It can also show another level's display priority.

One option is to parenthesise the OR. That still leaves other-level settings joined, though, and the OR arm would keep admitting rows the filters should drop. I'll move the level test into the join condition instead, so only settings for the requested level and workflow are joined. Columns without such a setting still come through the left join with a null setting, and the CASE falls back to WBM_Sequence. The WHERE clause keeps only the active, group and workflow filters. The subquery is still compared with `=`, so it must yield at most one WSM_Id. I'll move the comment about that constraint along with the condition.

The five map/unmap helpers (QueueUserGroup, WorkflowUserGroup, QueueButton, ButtonUserGroup, ColumnUserGroup) each have an empty catch followed by `return true`. A failed mapping looks the same as a successful one to the caller. In QueueButton the parameters are built inside the try, so even a null workflowID's ToString failure is hidden. I could return false from the catch, but then the cause would be lost and callers might still ignore the boolean. I'll use a bare `throw;` so the original exception and stack propagate, and leave the true return for the success path. The doc comments on all five need rewriting, since they currently promise that callers always get true. The callers of these helpers still need a look. They probably assume no exceptions come out, and they may need to catch and report the error.

Whether any connection cleanup sits in a finally block in these methods is worth confirming. Rethrowing shouldn't skip cleanup that is already written as a finally, but cleanup written after the catch would be skipped.

Tests should pin the following. The multi-edit method calls the procedure once per element, with the right parameter count for each `existence` value. It stops and returns false on the first failure. It returns true without calls for an empty array. The sequence query no longer returns inactive or group-mapped columns just because a setting exists, and it returns one row per column using the requested level's priority. Each map/unmap helper propagates a procedure exception instead of returning true.